The market watch cannot handle contracts with no expiry date or strike price, such as cash equities. Adding one fails when it tries to read the empty expiry or strike. Such a row is also treated like an expired one when the watch list is saved. There is a second problem: the watch matches everything by token number alone. So a contract is refused as a duplicate when the same token is already watched on a different exchange, and a price broadcast from one exchange overwrites every row holding that token. Equity contracts should be addable and kept on save, and rows should match by exchange as well as token.

When a contract is added from contractPanel1, the add path first walks AppGlobal.MarketWatchStruct looking for an existing entry. If it finds one, it makes that row current instead of adding a duplicate. The check compares only TokenNo against the token in dtGetData. Later, when the new row is filled in, the grid cells for ExpiryDate and StrikePrice are already guarded against DBNull. Right after those guards, though, the struct fields are set again with no guard at all: Convert.ToDateTime and Convert.ToInt32 are called on the raw column values. For an equity row both values are DBNull, and those conversions are probably what makes the add fail. I'll keep the existing guarded grid assignments and put a DBNull check on each of the two unconditional struct assignments. Then a missing value simply leaves the struct field at its default.

That default matters for the save path. It sets flg to true once any entry has an expiry of today or later, with the test dt >= DateTime.Now.Date. An entry whose ExpiryDate was never set probably holds DateTime.MinValue. That value fails the comparison, so the entry is treated as expired, which is why an equity-only list looks stale. I'll accept dt == DateTime.MinValue as well, so that "no expiry" counts as live. I'm not changing the struct to use a nullable date. That would ripple through the reflection-based field walk in the save code and through everything else that reads ExpiryDate, and using MinValue as the "none" marker is enough here. The expiry is read by converting a string back into a date. I should confirm that MinValue survives that round trip on the target culture, although it probably does.

The exchange issue has two parts. On add, the duplicate check should also require that the struct's Exchange equals contractPanel1.cmbExchange.Text. Otherwise the same token on a second exchange is silently redirected to the first row. On broadcast, BCastMarketPicture compares only TokenNo, so one packet from NseCM updates a row added for a different exchange. I'll derive an exchange name from MarketPicture.BcastHeader.ExchangeId through Enum.Parse on CTSEnums.ExchangeId, and require it to equal the row's Exchange.

The risk in that approach is the string comparison. It only works if the Exchange stored in the struct and the combo text use the same spelling as the enum names. I need to check how the add path fills Exchange. I also need to check the earlier branch of the broadcast handler, the one that runs before this else. It may match rows in another way that needs the same treatment, and I'm leaving it alone for now. Comparing names as strings, not numeric ids, fits what the struct already holds. Computing the name once, before the loop, avoids doing the parse for every row.

Rows saved earlier with an unexpected Exchange string would stop receiving prices after this change. That's worth keeping in mind if a saved watch is loaded from disk. Strike price zero versus DBNull is also worth noting: the grid cell already skips a zero strike, while the struct still stores zero, and that behaviour stays as it is.

A test should remove an existing row and feed dtGetData a copy with ExpiryDate and StrikePrice set to DBNull. It should then click btnAdd and assert that a row exists and starts receiving broadcast prices. Then it should push a MarketPicture with the same token but another exchange id and a recognisable best-buy price. The row's BuyPrice must not change to reflect that packet. Finally it should delete the row to keep the fixture clean.